Three attached behaviours in the shared UI helpers misbehave. Clearing the DataGrid visual mode to null crashes. The ComboBox opened and closed commands are asked whether they can run with the ComboBox itself, but then run with its selected item. A temporary tooltip override on an element that had no tooltip is never undone, and a second override replaces the remembered original. Each behaviour should work consistently in these cases.

In OnVisualModeChanged I cast e.NewValue straight to VisualModes. When the attached property is cleared or bound to null, that unboxing throws. Casting to VisualModes? lets null compare as not equal to VisualModes.Default and fall through quietly. For the ComboBox closed and opened handlers, CanExecute gets the combobox but Execute gets combobox.SelectedItem. A command whose CanExecute inspects its parameter sees a different object than Execute does. Both calls should get SelectedItem, and command authors who relied on receiving the control probably need a look.

SetToolTip is the subtle one. It stores the element's original ToolTip in OriginalToolTipProperty and uses null to mean "nothing stored". An element with no tooltip stores null, so the slot looks empty. The next override then stores the overridden tooltip as the original. Clearing with a null toolTip restores nothing because originalValue is null. I want ReadLocalValue, compared against DependencyProperty.UnsetValue, so that a stored null original counts as stored. Clearing then calls ClearValue, making the slot unset again, and restores null. I prefer this to a separate boolean flag because the property's local-value state already carries that information. Since the property is only ever set with SetValue here, ReadLocalValue returns the plain stored value.

Tests should cover several cases. Setting the visual mode to null must not throw. A command must get the same selected item in CanExecute and Execute. For an element with no initial tooltip, override, override again, then clear, and it should end with a null tooltip. The same cycle on an element with an initial tooltip should end with that tooltip restored.